When a headset dongle is plugged in or removed, the device listener runs its handlers right on the window's message thread. Those handlers wait for the device and open it, so the UI stalls while they run. Handlers should run off that thread, still in the order the events arrived.

Right now the listener matches the device name against the list of VID/PID entries. On a match it calls RaiseDeviceEvent inline, with a DeviceListenerEvent for arrival or removal. That code runs inside the window's message handling. The handlers wait for the device to settle and then open a handle, so the window's thread blocks for that whole time. A plain Task.Run per event would free the thread, but arrival and removal could then overlap or finish out of order. A removal might be handled before the arrival that came before it. So I'll keep a single task field and chain each raise onto it with ContinueWith on the default scheduler. Handlers then run on pool threads, one at a time, in the order the events arrived. I build the event object before queuing, so it doesn't depend on anything that changes later. Handlers in the views will now run off the UI thread. Any UI access in them probably needs a look, and they should be subscribed only once.

Tests need to wait for the events, because raising is no longer synchronous. They should check that both events come in order and that no handler runs on the test's own thread. In the RemoveAll case, events sent while the list is empty must still produce nothing. A later removal, sent after the device is added back, should be the only event that arrives.